When an administradora takes the due date from the customer's card-invoice day, the computed vencimento breaks in two cases. If the customer has no day set (zero), the date comes out as day 0. If the day is past the end of the target month (31 in April, 30 in February), it is not a real date. In both cases the title should get a valid due date, and with no day set it should keep the title's own due date.

Right now the code takes dtVctoCli, the customer's invoice day, and builds the due date as "day/mm/yyyy". If the day is on or after today's day it uses the current month. Otherwise it moves mes and ano forward one month and uses that. Nothing checks the day itself. A customer with dtVctoCli of 0 gets "0/mm/yyyy", and a customer with day 31 gets "31/04/…" whenever the target month is shorter. Neither string converts to a real date further down.

When the day is 0, I want to fall back to the title's own DTVENCIMENTO from row_financ, since that is the only date we have. Otherwise I clamp the day with Math.Min against DateTime.DaysInMonth(ano, mes). In the next-month branch that happens after mes and ano have moved forward, so the clamp uses the target month. Clamping to the last day is better than rolling into the following month, because the customer expects to pay within that month. The same logic is repeated in at least two other places that build these dates, so they need the same fix. The test should pin down that a customer with day 0 keeps the title's DTVENCIMENTO.